The static flag in PlayerPrefsKey that marks the pointer as over a uGUI element is misspelled "IsMouseOveUGUI". Every caller has to copy the typo, and it makes searching and reading the input-blocking code harder. The flag should carry its correct spelling everywhere, with behaviour unchanged.

UIGames checks the misspelled flag in two places. ExitGames returns early while the pointer is over a uGUI element, and that includes the Escape path. SelectGames shows the loading panel only when the flag is false. The field is a public static on PlayerPrefsKey, so renaming it breaks every reference at compile time. That is useful: the compiler will list each use that needs updating. From the list I expect PlayerAI's click guard, PlayerAniController's input check, the GameTest reset, and the ScreenTests assertions. I could add an obsolete alias with the old name, but it is a plain field, and keeping two fields would split the state. So I'll rename it outright. While I'm in PlayerAniController I'll also fix the field startRatate to startRotate.

The rename leaves logic untouched. The existing ScreenTests case already pins the behaviour I care about: with the flag set, SelectGames("Fishing") leaves LoadingPanel inactive, and with it cleared the panel activates. If the project builds and that test passes, the rename worked.